The auto-closing window's code-behind uses misleading names. The wait constant talks about a "post action" when it only controls how long the window stays open before closing itself. The method that starts the countdown is called as though it ends something. The Loaded handler is named after a main window it is not. Rename these so the code reads the way it behaves, with no change in behaviour.

The window takes an isAutoClose flag and stores it in IsAutoClose. When Loaded fires and the flag is set, a handler calls a method that creates a fresh BackgroundWorker with cancellation support. The worker's _DoWork loops maxWaitBeforePostAction times, sleeping a second per step and checking for cancellation, which OK triggers. The comments already describe this as an auto-close wait of about 15 seconds. Still, the constant speaks of a "post action", the start method is named EndThread, and the Loaded handler is MainWindow_Loaded, probably a leftover template name. All three mislead a reader about what runs and when.

I'll rename the constant to maxWaitBeforeAutoClose, EndThread to StartAutoCloseThread, and the handler to LearnMoreWindow_Loaded, which matches this window's role. I'll update the subscription in the constructor and the loop bound in _DoWork to match. The value 15, the loop, the cancellation check and the flag test all stay as they are. Before settling on the handler name, I'll check the XAML for a Loaded attribute that references MainWindow_Loaded, since that would break the build. Any existing test should pass unchanged: with auto-close on, the window closes itself after roughly the wait, and pressing OK cancels the wait within about a second.